The carrier shipping list page can't be built or used as it stands. It still calls members that no longer exist anywhere: an older advanced search page, a filtered search, a session on the view model, a location error field, and a helper that hands the location to the advanced search. It also carries dead handlers and imports. Clearing the list leaves the local order lookup with nothing to search. The page should build and open from the inventory menu. Scanning or typing a shipment number should open that shipment, and quick transfer and advanced search should work from it.

Today the page mixes working code with calls into members that have moved or gone. `OnCreateQuickTransfer` reads `this.ViewModel.Session`. The advanced search button builds a `CarrierAdvancedSearchPage` from `CarrierModelBack`. The entry path calls `PerformFilteredSearch(ent, true)`. Code on this page still assigns `this.ErrorLoc` and calls `CarrierMobileOrdersViewModel_SendVariablesToAdvSearch()`, but neither member is declared here, so the page does not compile. Until it does, nothing that opens it works, including the shipping button's `new CarrierMobileOrders(new CarrierMobileOrdersViewModel())`.

I'll fix each reference at its destination instead of restoring the old members. Quick transfer should pass the page's own `session` field, because `ViewModelNavigation.CreateQuickTransferAndNavigate` only needs a `Session` and callbacks for creating and created. Advanced search should push `CarrierSearchWithFiltersPage` with `filterModel` and `carrierModel`. The entry path should call `ValidateAndSearchForOrder()`, which is probably the search the page already uses elsewhere; I still need to confirm it behaves the same when a location is set.

Three small members are missing and belong on the page. First, `ErrorLoc` as a string property. Second, the send-to-advanced-search helper. It copies `Loc` into `filterModel.Location` only when `Loc` is not null or empty, so it never overwrites an existing location with blank. Third, `clearView`, which empties `shipNumValue.Text` and the list. I'm also adding the `OnSelectedOrderAdded` event and an `IUserDialogs` field, which other parts of the page probably expect. The advanced search page is built before the helper runs, but it receives the same `filterModel` instance. It should therefore still see the location when it appears; that's worth checking.

Some code I'm removing rather than repairing. `ValidateConnectivity` just wraps `Connectivity.GetIsConnected` in `Task.Run`, and I expect nothing calls it. `SearchButton_Clicked` clears the selection and rescans, which the entry and appearing paths already do; I need to verify no XAML still binds to it. `GoToSelectedOrder` drives `CarrierInfoBehavior` through `Behaviors[0]` using `app.selectedOrderAux` and `app.ConvertOrders`. Neither is in the `App` partial that holds the shared shipment state, so reviving it would mean rebuilding state I'm not sure is still wanted. I'm also removing imports that are now unused: the message box alias, the icon package alias, the exception service aliases and the System model namespace.

One edge case in `UpdateItemsSource` matters. Passing `null` clears the list, and today that also sets `shipmentOrders` to null. The local lookup that filters those orders then has nothing to enumerate and would probably throw on the next scan. I'll store `Enumerable.Empty<ShipmentOrder>()` instead, so a cleared list simply matches nothing. `ItemsSource` still gets the raw value, and the selected item is still the first shipment or null.

The tests should cover the flow a user actually takes. Opening shipping should show `(CarrierMobileOrders)` with a row such as "7002 | NORTHHL | 5002 | BH-2231 | Bay Homes Ltd". Typing 7001 into `customEntry` should land on `(PickingMainModule)` with the line "SPF2X4-8 SPF 2x4 #2 8ft | 0/240". Picking tag 100101 after that should store it as P/7001 and count it on the line. I'd also like coverage that clearing the list and then scanning doesn't fail, and that advanced search opens with the stored location filled in.